The multipart upload helper checks a file's suffix by plain substring matching, and the match is case sensitive. So "report.ecg.bak" passes as ".ecg", while "REPORT.ECG" is refused. The file part is labelled with the multipart/form-data content type, which describes the whole body, not a single file. The WebClient used for posting is never disposed. Uploads should accept exactly the files with the right ending in any case, label file parts as binary data, and release the client.

In the method that adds a file, the guard is `filePath.Contains(suffixName)`. The suffix can match anywhere in the path, and letter case must match exactly. I want an end-of-path test that ignores case: `EndsWith` with `StringComparison.OrdinalIgnoreCase`. Ordinal keeps the check independent of culture. After the change, "a.ECG" is accepted and "a.ecg.bak" is rejected. The error message stays the same. The bytes go to `SetFieldValue` with the type "multipart/form-data". That value belongs to the top-level request, where `UploadPost` already sets it together with the boundary. Inside a part it tells the server nothing useful. For an arbitrary file, "application/octet-stream" is the standard label. I am not guessing types from extensions, because the server only needs the bytes and the filename.

`UploadPost` creates a `WebClient` and never disposes it. A `using` declaration releases it when the method exits, whether it returns normally or fails. This is lighter than wrapping the whole body in a block. Other web code in the project is moving to the same form, so the language version probably allows it, but that is worth confirming. The multipart body test has to expect "Content-Type: application/octet-stream" in the file part. Tests should also check that an upper-case extension is accepted and that a suffix in the middle of the path is rejected.